When a deep link opens the app and something goes wrong, the app crashes. A link with a missing or bad parameter, or a failed sign-in, should show the error on the deep-link screen so the user sees what happened.

Right now the deep-link activity passes the incoming URL straight to the view model's ProcessIncomingUrl. It does this both in OnCreate, using Intent?.Data?.ToString(), and in OnNewIntent, using intent.Data.ToString(). Nothing catches exceptions at either call. When a link is malformed or lacks a parameter, or processing throws for any other reason, the exception escapes the Android lifecycle method and the app dies. In OnNewIntent a null Data also throws before the view model is even called.

I'll wrap both calls in try/catch and put the exception message into the view model's Status, which the screen already binds to. I could validate inside the view model instead. That wouldn't cover the null-Data dereference that happens in the activity itself, and this catch covers that too. The tests should pin down that a link without salesforceUrl leaves the deep-link screen up and shows "Link is missing 'salesforceUrl' parameter". It's also worth checking whether asynchronous failures inside ProcessIncomingUrl slip past this catch. If they do, they probably need their own handling that sets Status.